The Name and Phone of an SMS notification entry come back with trailing NUL characters, because every byte of the fixed-size field is decoded, padding included. Bound text boxes show the padding, comparisons and length checks see it, and the same problem affects names, phone numbers, APN settings and the NTP server in other records. These strings should read as just their real content.

Right now the Name getter decodes the whole byte array with Encoding.UTF8.GetString. Unused space is zero-filled, so the string ends in '\0' characters. The Phone setter already works around this by cutting at the first NUL before running the pattern check, and its comment says so. That fixes the symptom only on the write path. Anything that reads the value still gets the padding. I'll have both getters return the decoded string with Trim('\0'). I'm fixing the reading side instead of adding more cleanup to callers.

I keep the cut-at-first-NUL in the Phone setter, because text with an embedded NUL can still come from elsewhere, but I rewrite its comment so it no longer blames the getter. I'll also trim whitespace before encoding the phone bytes, so stray spaces aren't stored. I'm not sure whether the pattern rejects a trailing space before that point, so that needs a look. The same getter change has to happen for every fixed-field string in the other records. A test should fill a buffer shorter than the field and check that Name and Phone come back without any '\0'. It should also check that a full-length value survives, and that writing Phone back from its getter round-trips.